The character select UI code carries small bits of clutter that make it harder to read. Some temporary locals exist only to read a property once and are never used again. The page-dot setup loop names the Image it builds with a one-letter variable that says nothing about what it holds. This is a readability cleanup, done alongside similar tidying in other UI scripts. It must not change how the piston moves or where the page dots are placed.

The piston routine copies piston.rect into a local pistonRect only to read its height once when it computes targetY. The page setup copies baseBubble.rect into baseBubbleRect only to take its width once. Neither local is used anywhere else, so I can read the property inline. RectTransform.rect returns a struct, so reading it inline gives the same value and the same work as the copy. Nothing between the copy and its use changes the transform, so targetY, time, bubbleWidth and spacing all come out the same. In the loop that builds pages, the Image variable s gets a new name, page. That name matches the pages array it fills and the name is clear in both the i == 0 branch, which reuses baseBubble, and the branch that instantiates a new dot under pageParent.

I am not touching the displacement math, the 0.7 factor, the 1.2 spacing or the velocity-based duration. That keeps the behaviour change at zero. A test or quick play-through should confirm three things: the piston still drops to pistonOriginalAnchorY minus 0.7 of its height plus maxHeight, each dot lands at center plus its displacement, and pages[i] holds the Image of each dot. The same style of cleanup applies to other UI scripts too, such as dropping a gameObject alias and renaming a local that shadowed a type-like name.